In the kind-to-text helpers, the sensor check casts both sides to int, while every other kind is compared directly as an enum. The mismatch is noise that makes readers wonder whether it matters. Make the sensor check read like the others, with output unchanged.

Today gsKindToText and gsKindToLocalizedText each start with a comparison that casts eKind and PartKinds.pkSensor to int. The branches after it, such as the one for pkAction, compare the enum values directly. For an enum, comparing the underlying ints gives the same answer as comparing the values, so the cast changes nothing at runtime. It is only a style difference, and it suggests a special case where there is none. I will make the sensor branch a plain enum equality in both methods. I will not restructure the chains into switch statements, because that is a bigger edit than the cleanup needs.

Behaviour must stay the same. pkSensor still maps to csKindSensor and fsKindLocalizedSensor, and the comment says unmatched kinds, pkUnknown included, give "?" rather than throwing. A small test should pin the pkSensor mapping and the pkUnknown fallback in both methods. The same int-cast pattern may exist elsewhere and still needs a look.